Content that unlocks a set number of hours after first launch opens at the wrong moment, sometimes far from the configured time. The unlock should happen at first launch plus the configured hours, accurate to well under a minute, whatever the time of day.

In `ContentSettings`, when `unlockByTimeIgnoreLockType` is set, the check adds `unlockHours * 3.6e+10f` to `PlayerInfo.FirstLaunchDate`. That product is a float, so the long tick count is promoted to float before the addition. Today's tick values are in the hundreds of quadrillions, and a float's mantissa at that size can only step in very large tick increments, probably tens of billions of ticks. That is nearly two hours, so the unlock moment jumps around depending on the launch time. The existing comment even admits the precision is coarse.

I'll convert the product to long first, so the addition and the comparison against `DateTime.UtcNow.Ticks` happen in exact integer arithmetic. Only the small hours-to-ticks product stays in float, and at a few hours its rounding is far below a minute. Changing `unlockHours` to a double would touch serialized data. `CarTuningController.IsAvailable` has the same pattern with `lockHours * TimeSpan.TicksPerHour`, so it needs the same long conversion. The garage test should set first launch one minute on either side of the 2-hour mark and check that the content is locked, then unlocked.